The GameManager helpers that wrap unit, item, skill and equipment names in rarity colour tags have cryptic abbreviated names: cuname, ciname, csname and cename. Across the battle, AFK (挂机), crafting, inventory and description panels they are hard to tell apart and hard to read. The helpers should have descriptive names that say what they do, and every call site in the partial GameManager class should use them. Behaviour must not change; this is purely for readability and maintainability.

In this file, cuname(int a) takes a unit index and returns that unit's name wrapped in a rich-text colour drawn from m_rarity. The battle setup uses it to label each unit card, and WaitTitle uses it to announce "开始行动". The battle-end reward string calls ciname for each dropped item. The sibling partial-class files also call ciname, csname and cename. The abbreviations hide which kind of entity each one colours, and "cu" versus "ci" versus "ce" is easy to mistype or misread.

I'm renaming them to ColorUnitName, ColorItemName, ColorSkillName and ColorEquipName. Those names state both the action and the entity, and they follow the PascalCase used by the nearby methods such as InfoShow, AddItem and GuajiComplete. I'll do a plain rename with no wrappers or aliases under the old names, because everything lives in one partial class. Keeping the old names would only prolong the confusion. The signatures and bodies stay the same, including the int-index overloads for units and equipment and the string-name version for items. The comment that references cename in the compare panel needs updating too.

Other files declare ciname, csname and cename and call them from places I haven't opened yet, so I need to search the whole project for each old identifier. Any one that is missed is a compile error, not a silent bug, so a successful build is the main check. After that, a quick check of a battle start, the reward text and an item description should confirm that the coloured names render exactly as before.